Finishing a level does not reliably unlock or lead to the right next level. The saved unlock count and the NEXT LEVEL button follow a running tally of finishes, not the level actually played. Starting on Level3 should unlock level 4 and lead to Level4, no matter how many times the finish is entered.

Today, when the body enters the Finish trigger, bikemove and bikemove_3 add one to the static levecompletecheck. That static starts at 1 and grows with every entry, repeated ones included. The saved LevelsUnlocked is raised to it, and NEXT LEVEL loads "Level" plus it. So loading Level3 directly and finishing gives 2 and sends the player to Level2, and entering the Finish trigger twice skips a level. A tally can't be right across scene loads. I'll compute the number from Application.loadedLevelName instead: strip "Level", parse, add one. That is idempotent, and it stays correct however the scene was reached. The existing guard still never lowers the saved value. The parse assumes every finishable scene is named "LevelN", which probably needs checking.

In this rule test I'll start from Level3 with LevelsUnlocked at 3, finish, and expect 4. With a saved 5, a repeat finish must keep 5, and NEXT LEVEL must load Level4 rather than some later scene. The LevelTests scenario needs moving to Level3 for the same reason.